During first registration, scanning a tag whose text has too few fields should show the "La puce NFC n'est pas paramétrée" alert, not fail while reading the registration fields. Leaving the page should also stop tag connect and disconnect events reaching it.

In HandleNewTag the only guard is macollection.Count != 0. After that the code splits macollection[0] on '#' and reads fields from the result to build the registration request. A plain tag such as "STRUCT1#x#x" passes the guard and probably fails on a missing index instead of reaching the else branch that shows the alert. I will tighten the same condition rather than add a second check, so that the existing alert path covers every malformed tag. The test should scan such a tag and expect the alert, then go on to scan a valid "$$$" tag. For the separator I follow the sibling form: once "Text: " is stripped, a payload starting with "$$$" is split on '8', which is unclear to me, and anything else on '#'. I then require more than four parts.

On success, only NewTag is unhooked before MainPage is replaced, so TagConnected and TagDisconnected stay attached to a page that is gone. I will detach them there too. IsConnected is never assigned, so I will create it with new Switch() when the field is declared. The connect handlers probably touch it, and this avoids a null reference.